Looping particle effects misbehave today. Starting them only switches their GameObject on, so they do not reliably loop or restart. Stopping them switches the object off, so live particles vanish at once instead of dying out. Separately, the shared "_Noise" texture used by the wind and fade shaders is blank. Loops should start, loop and fade out properly, and the shaders need real noise to sample.

At present BeginParticleLoops only calls SetActive(true) on each system. That relies on the system's own looping and play-on-awake settings, so a system set up otherwise, or one that is still active, may not loop or restart. StopParticleLoops deactivates the GameObject, which kills every live particle at once. I plan to keep the activation on start, then force loop to true and call Play(). On stop I will set loop to false and call Stop() and leave the object active, so particles already emitted finish their lifetime. The null checks stay. A test should check that particles remain alive right after a stop and that a start after a stop plays again.

The noise accessor creates a 64×64 Texture2D named "_Noise" and never fills it, so shaders sample a default texture instead of real noise. I will fill every pixel from PerlinNoise.Sample. The index maps to x = i % 64 and y = i / 64, scaled by 1/8. The result is remapped by *0.5+0.5 into grey, and I set Repeat wrap so tiled UVs stay continuous. Sampling at a scale of 8 over 64 pixels gives whole periods, which is probably enough for clean tiling. Apply() uploads the pixels. The PerlinNoise signature and its output range still need a check, because values outside -1..1 would clamp.